The beneficiaries screen, opened from a bank account's settings through the add-beneficiary button, can't actually be used. The blank slots don't reliably appear, the info link and add button do nothing, and saving never reaches the back end. A refused entry, such as a share with no name, shows its error with a loading spinner still on screen. Users should be able to open the screen, see slots to fill in, and get a clean refusal for an unnamed beneficiary. A named beneficiary should save on the back end and then appear in the account's settings.

Today `BeneficiariesPage` only calls `InitializeComponent`, so its view model is probably never bound. I'll resolve the navigation service and call `BindViewModel(this)` in the page constructor. In the view model, the constructor only wires `RightIconXCommand`. `InfoLinkCommand` and `AddBeneficiaryCommand` stay unassigned, so any buttons bound to them are dead. I'll point the info link at `InfoLinkCommandAsync`, the same handler the right icon uses. The add command will go to `AddBeneficiary`, which builds the blank slots and assigns `SaveButtonCommand`, the same way opening the screen to add does.

Both places that fill the list add items straight to the `_beneficiaryList` backing field and never raise a change for `BeneficiaryList`, so the bound view can keep showing a stale or empty list. I could swap in a fresh collection, but raising `OnPropertyChanged(nameof(BeneficiaryList))` after each fill loop is enough and leaves the item handlers and the field alone. Saving also calls `SetAccountBeneficiaries`, which is only an interface default that throws `NotSupportedException`. I'll make it a plain interface member and implement it in the API handler through the account service's `SaveBeneficiaries`, taking the account id from the first entry. An empty list falls back to 0, which probably never gets sent, but I should check.

The spinner is shown right after the share-validity check, before the per-entry validation. Every refusal dialog in between therefore appears over a loader. I'll show the loader only just before the request is sent, inside the path that already hides it before rethrowing. A refusal then shows its dialog alone. The test should start from settings, enter a share of 100 with no name, and expect an alert on `BeneficiariesPage`. It should then type a name, save, and see a toast. A fresh sign-in should show the name listed on `AccountSettingsPage`.